Direction checks on material jobs use inconsistent names across the codebase. This file uses TrafficDirection.Delivery, while other places use out_, FromSite, Incoming, or long status-like names. The direction enums are being unified on clear Inbound/Outbound members. This file should compare against the unified outbound value so that it builds and behaves the same as before.

In this transactions code, the job's direction picks three behaviours. The first is whether TimeOnSite is taken from TimeOnDeliverSite. The second is which side gets the weighbridge signatures and which gets the job's. Under the delivery arrangement, the weighbridge fills From and the job supplies To, and a collection reverses that. The third, when materials_portexternalreferencetoticketno is on, is whether SupplierFromTicketNo takes LoadingAdditionalJobReference. Every one of these checks compares against TrafficDirection.Delivery. Other files are moving their direction comparisons to Inbound and Outbound, and those names are what the enum will expose. The old member will probably no longer be available here.

Delivery means the load leaves the site, so it maps to Outbound. I keep the same condition and simply point it at the new member, rather than inverting the checks to test Inbound. Inverting would change what happens for any other direction values that fall into the else branches. I don't add new branches either. Tests should check that outbound jobs still get the delivery-side TimeOnSite, the weighbridge From signatures and the loading reference as the ticket number, and that inbound jobs still take the collection paths. The remaining uses of the old member names across the project still need a look.